The configuration code no longer builds against the rest of the project. Several members it uses were renamed or replaced elsewhere: the stored-password field on the loaded config data, the connect button on the mode panel, the window that lists device keys, and the result property of the key-entry dialog. Until every reference matches the current names, the application cannot be compiled or shipped. The wanted outcome is that this file compiles and behaves exactly as it does now. Loading keys, toggling the connect button, opening the device list and editing a key's hex value should all work unchanged.

Right now this file reaches into several types that are defined elsewhere. The key-loading path reads `StoragePassword` from the `ViewModes.ConfigData` returned by `LoadConfigFile2()`. The apply-to-all handler enables or disables `mainWindow.ModePanel.ConnectButton` and sets its tooltip. The device path constructs a `DeviceListWindow`. The key-edit path writes `window.Result.HexValue` into the "Hex" column of `keyTable`. Those names no longer match their definitions. The config data now exposes that value as `Footer`, the mode panel's button field is `connectButton`, the window that takes `DeviceIds` and `mainWindow` is `DeviceKeysWindow`, and the key-entry result carries the value as `Key`. So the file fails to compile.

I'm only renaming references. The behaviour of each surrounding branch stays the same. The loaded-keys flow still goes through `ShowLoadedKeys(mainWindow.ReadKeyBlocks())` or logs `sSpatneHesloKlice`, just reading `Footer`. The connect button is still disabled with the `sNelzePripojit` banner when `ApplyToAllCheck` is checked, and re-enabled with the `sFungujePro` banner otherwise. Adding aliases or wrapper properties on the other types to keep the old names alive would also work. But that leaves two names for one thing, and the other files have clearly moved to the new names. For example, a comment in another file now says `CryptKey` where it said `ConfigKey`. Following the new names keeps the project consistent.

Other files are being touched alongside this one. One switches `Properties.Resources.swNeni` and `sChybnyVstup` to `CommonCore.Properties.Resources`, and drops a discard on an `Inlines.Add` call. Another gains an internal `DefaultKeyActive` field. I don't need anything from those here, but this file still uses `Properties.Resources` for `sSpatneHesloKlice`, `sNelzePripojit` and `sFungujePro`. I should check that those strings still resolve through that class and haven't moved to `CommonCore` too. I also need to confirm that `DeviceKeysWindow` has a constructor taking the same two arguments, and that `Result.Key` is a string so `SetField<string>` still type-checks.

The main check is that the project builds with no unresolved members. Beyond that, I want to run the paths by hand. Loading keys should behave as before for both the empty and the non-empty stored value. Toggling `ApplyToAllCheck` should flip the connect button's enabled state and tooltip. With available devices, the device-keys window should open. After editing a key and confirming, the selected row's "Hex" cell should show the new value and the grid should refresh from the new `DataView`.